The short PAN ID length constant has an awkward doubled name, "ID_ID". Meanwhile the UI validation for the extended PAN ID, the short PAN ID and the link key compares against bare numbers (16, 4, 32). The constant should get a clean name, and those checks should use the shared definitions so the lengths cannot drift apart.

In the PanId class, SHORT_PAN_ID_ID_STRING_LENGTH is 4, and the constructor uses it to decide whether the incoming string is a valid short PAN ID. The repeated "ID" is a naming slip. Meanwhile the form handlers check shortPanId.Text and extendedPanId.Text against literal 4 and 16, and the link key against 32. I'm renaming the constant to SHORT_PAN_ID_STRING_LENGTH, keeping its value, and updating the constructor's length check to match. Then I'm pointing the UI checks at PanId, EPanId and LinkKey constants instead of magic numbers.

A plain rename could break other references, so I need to search the project for every use of the old name. The comparisons have to stay exactly as they are. One form uses != for an exact length. The other uses < and so only enforces a minimum. Tests should confirm that a 4-character hex string still builds a populated PanId and that other lengths are still only logged.